Several interop interfaces in the AMOm namespace, including DAMPropertyDef2, declare fewer members than their implementing classes actually provide. Callers holding only the interface reference cannot reach those members. The interfaces should expose the full member set so code can program against them without casting to concrete classes.

DAMPropertyDef2 is a ComImport, dual, dispatchable interface deriving from DAMPropertyDef. It declares ID with DispId 0x60020000 and a handful of other members, all in one declaration. Some members the implementing class offers are missing from it. I want to supply them without rewriting this large interop declaration in place, and the same gap exists for IAMContext2, IAMContext3 and IAMContext4. So I am marking DAMPropertyDef2 partial, which lets a separate declaration carry the extra members next to the others I am filling in.

The attributes, Guid and existing DispIds stay exactly as they are. The risk is the member order across partial parts. For a ComImport interface, that order determines the vtable layout, and the added members probably carry no DispIds. I still need to check that the merged order keeps the existing slots first and that early-bound calls still land on the right methods. A test should confirm that the project compiles and that the implementing class still satisfies DAMPropertyDef2. It should also call a newly exposed member through an interface reference.